Several lookups in this user service build the same query-parameter payload for the signed-in account: the member id and user name taken from FunctionParam, serialized to JSON. The same expression is copied into each method, including one that passes it to a separate UserManageService instance. That makes the parameters easy to let drift apart when one copy is edited. I want that payload defined in one place, with every lookup against the current account using it and query behaviour left unchanged.

Right now IsRegistUser, GetUserInfo, the method that builds a conditional sqlPart, and the method that creates a UserManageService each set JsonData to ObjectToJson of an anonymous object holding memberid from FunctionParam.Memberid and username from FunctionParam.UserName. Their conditions use @memberid and @username, so each copy has to keep those two property names exactly. The duplication is the whole problem. No behaviour is wrong today, but a rename or an added field would have to be repeated four times.

I'll add a private helper on this class that returns that JSON. Each method then assigns the helper's result. For the UserManageService case the serialization currently runs through ums.ObjectToJson rather than this.ObjectToJson. Switching to the helper means this class serializes it instead. That should give the same string, since both calls probably go through the same shared base method, but that is worth a quick check. I'm keeping the helper's output a plain string so every caller still assigns JsonData the way it does now. I'm not touching the conditions: the sqlPart method only sometimes adds the username clause, yet it already passes both values every time, so that stays as it is.

Nothing else in the file should need to change. GetUserName builds its own escaped string condition and is unrelated. A test should check that each of the four methods still returns the same rows for a known member id and user name as before. For the UserManageService path in particular, it should confirm the JSON it receives still binds @memberid and @username correctly.